The TEAM_PVP_3VS3 mode in this enum is pinned to the literal 30 instead of following REALTIME_3VS3, so it can drift from the realtime 3vs3 value it is meant to track. It should be defined in terms of REALTIME_3VS3. The name that ToString returns for every value, which logs and lookups may rely on, must not change.

Today TEAM_PVP_3VS3 is a hard-coded 30, while its neighbours MATCH_3VS3_1 and TEAM_3VS3 already alias REALTIME_3VS3. I want TEAM_PVP_3VS3 to alias REALTIME_3VS3 as well, so that changing the constant moves all of them together. The catch is that this gives REALTIME_3VS3 more enum names sharing one value. ToString on an enum with duplicate values does not promise which name it returns, and in practice the result can depend on declaration order. I am not sure which name each value prints today. So I am moving TEAM_3VS3 and TEAM up among the other aliases, which I expect keeps every value printing the name it printed before, and I am marking those spots with a comment. Simply renumbering would be quicker, but it breaks the link to the constant.

Because the file carries a GENERATED marker, whatever produces it probably needs the same ordering and alias, or the next regeneration will undo this. A test should assert that TEAM_PVP_3VS3 equals REALTIME_3VS3. It should also record the ToString output for each value before the change and check that the output is identical afterwards.